Contract search and selection code refers to the system fields (open date, contract type, record identifier) by casting bare negative numbers to `DbItemField`. A reader cannot tell which field a filter or sort targets without knowing the numbering, and the same numbers repeat across many search methods and in the CircleCheck selection. Every such reference should use the field's proper name. No query may change what it selects or how it sorts: date ranges, contract-type filters, the VIN lookup and the oldest-first ordering must return the same results as today.

The contract search methods build `Query` objects against the contract table. Wherever they need a system field they write `unchecked((DbItemField)(-4))` for the open date, `unchecked((DbItemField)(-3))` for the contract-type filter and `unchecked((DbItemField)(-8))` for the VIN lookup. The open-date pattern appears several times: in the range filters that pair `SearchSign.GreaterOrEqual` on `dateOpenBegin.Value.Date` with `SearchSign.Lower` on `dateOpenEnd.Value.Date.AddDays(1)`, in the open-contracts query bounded by `SearchSign.LowerOrEqual` on `rightIntervalDate`, and in the `OrderBy(..., SortModes.ASC)` that returns the oldest contracts first. The CircleCheck selection repeats the same numbers, without `unchecked`, for its rejected-within-N-days condition and its configured contract types.

Nothing here is broken. The trouble is that the numbers are opaque. A comment near one of the range filters explains the half-open day logic but never says which column `-4` is. Anyone changing these filters has to recall the numbering of the system fields, and a wrong digit would compile without complaint. `DbItemField` already has named members for these fields, so I will use `DbItemField.CreationDate` for `-4`, `DbItemField.Description` for `-3` and `DbItemField.ID` for `-8`.

I could add local constants in this class that wrap the casts, but that only moves the magic numbers, and the CircleCheck code would still need its own copies. The enum members are the single source of truth and read well at every call site. Before relying on them I still need to confirm that each member's value equals the number it replaces. The pairing of `Description` with contract types and `ID` with a VIN search reads oddly, and if a value differs the filter would silently target another column. I keep the existing field choice exactly and change only the spelling. The CircleCheck code casts without `unchecked`, which suggests the enum's underlying type is signed, so the `unchecked` wrapper was probably redundant and nothing is lost by removing it.

The other literal arguments stay as they are. The `48L` state conditions (`GreaterOrEqual 8L`, `NotEqual 30L`, and `-2L` in CircleCheck) and the `11L` client condition use plain long field IDs, not enum casts, so they are not part of this cleanup. The date arithmetic must also stay the same. The begin bound uses `.Date` with `GreaterOrEqual`, the end bound uses `.Date.AddDays(1)` with `Lower` so that the whole end day is included whatever its time, and the open-contracts query keeps `LowerOrEqual` on `rightIntervalDate`.

The CircleCheck selection changes together with this file, since it uses the same `-4` and `-3` casts. I also want to search the whole project for any remaining `(DbItemField)(-` casts so the naming is consistent everywhere, rather than fixing only the places I already know about.

A test should build each affected query before and after the change and confirm that the conditions target the same field identifier with the same sign and value. That means the open-date bounds on both sides, the contract-type `In` list, the VIN equality, and the ascending sort on the creation date. A behavioural test with contracts opened just before the begin date, on the end date late in the day, and on the day after the end date should show that the inclusive-start, whole-end-day range returns exactly the same rows as before.